Several start-up tests in this test class open with the same five-line setup. Each one makes a new save, boots the game on it, waits a frame, changes some user state, and saves through GPSManager. Only the state change differs between tests. The copies make it hard to see what each test actually varies, and a change to how a "prior run" is set up would have to be repeated in every test. I want that shared setup written once, with each test stating only the state it changes. No test's behaviour should change.

Five tests repeat one setup: ASaveWrittenByOneRunIsLoadedByTheNext, LocalSaveIsTakenBeforeTheCloudSnapshot, CloudSnapshotIsTakenWhenThereIsNoLocalSave, AnOlderSaveWithFewerStatsLoadsWithTheNewOnesAdded and AQuitWhileTheCloudLoadIsPendingOverwritesNoSave. Each calls Game.NewSave, Game.Boot on that save, and Game.Wait(1). It then mutates User.ins.s, usually just coin, and calls GPSManager.ins.Save. After that comes the part the test is really about: a second Game.Boot, a cloud snapshot being created, or PlayerPrefs.DeleteAll. The repeated part is "a save as a finished first run left it", and only the mutation varies.

I'll add a small static helper in the class. It takes an Action for the edit, runs the boot, wait, edit and save sequence, and returns the save handle. A lambda fits well because the edit must run after the first boot, once User.ins exists, and before the save. Passing a coin value wouldn't work, because the stats test does more than set coin. A general xUnit fixture or constructor would be too much, since other tests in the class, such as the first-run versus later-run one, don't want a prior save at all.

The awkward case is AnOlderSaveWithFewerStatsLoadsWithTheNewOnesAdded. It records the stats count inside the edit and compares against it later, so count must be a local declared before the call and captured by the lambda. I initialise it to 0 so the compiler sees it as definitely assigned. The lambda runs synchronously inside the helper, so count holds the real value before the second boot. Order matters in the cloud tests: PlayerPrefs.DeleteAll and CreateNewSnapshot have to stay after the helper returns, because they act on the state the save has just written. Keeping them as separate statements after the call does that.

The assertions themselves don't change, so the existing tests are their own check that this restructuring is behaviour-neutral. Each should pass as before, with the same coin values of 4321, 10, 77 and the cloud's 20, and the same stats-count expectation. I'll give the helper a short doc comment saying it produces a first run's save with the edit applied, and that the next boot on it belongs to the calling test.